The generated Word invoice has three faults. The "Expenses Excl" line always prints zero, because expense transactions are never added to that total. When a transaction brings more than one levy not yet listed, the invoice shows one combined row labelled with the last levy's name, and it does not reset the running total between levies. The rate lookup also crashes when no rate value matches the product or product type. The wanted outcome is a correct expenses-excluding-tax figure, one row per levy with its own total, and an empty rate text in place of a crash.

The document builder goes through transactions in at least three separate loops. In each loop, a branch that runs before the product branch adds the amount to the income or column total, and adds it to sum_Payments when mPaymentTypeID is positive. Nothing in any of these loops ever adds to sum_Expenses. The comment beside the "Expenses Excl" cell admits this: the cell is printed from getAmountString(sum_Expenses) and so always shows zero. The fix is to add (T.mAmount - T.mTax) to sum_Expenses when T.mExpenseTypeID is positive, right next to the payments line, in all three loops. I subtract mTax because the label says "Excl", and mTax is the tax portion of that transaction. I still need to check that mTax is filled in for expense transactions. If it is zero there, the result simply equals the gross amount, which is no worse than what we have now.

The three loops look almost the same, and one could argue for pulling them into a shared helper. I am not doing that here. Refactoring the Word automation code carries risk, and each loop keeps its own totals, so I put the same two lines in each place.

The levy section loops over each transaction's levy entries. It skips LevyIDs already in lstLvl, records lvlID, and sums matching amounts from pTrans into totalLvls. The row is only written after the inner loop has finished. So when a transaction has two new levies, both sums go into one total under the last lvlID's name. totalLvls is also never reset at a new levy, so the sums carry over from one levy to the next. I reset totalLvls to zero when each new levy starts, and I move the row insertion inside the per-levy block, so each levy gets its own row and its own total. The check that totalLvls is greater than zero stays, so a levy with a zero or negative total still gets no row. The cursor movement stays the same: insert a row below, move left once, then right four times to reach the label column, then right once for the amount. I should confirm that this still lands correctly when several rows are inserted one after another. Each insertion starts from where the last amount was written, which matches how the single-row case worked. The existing comment about mTransacts possibly being null is left alone; that is a separate concern.

The rate lookup uses FirstOrDefault on rates.mRateVals, matching by product for non-accommodation items and by product type otherwise, and then reads mInvoiceDescription from the result directly. When nothing matches, that access throws. Using null-conditional access instead leaves tgtRate null. The string.IsNullOrEmpty(tgtRate) check that follows already handles that case, so the rate text just stays empty. I update the comment to say this.

Edge cases to keep in mind: a transaction that has both a payment type and an expense type will now count toward both sum_Payments and sum_Expenses. That looks intended, since the two checks are independent. Negative expense amounts will reduce the total, as they do for payments.

Tests should cover three things. An invoice with expense transactions should show their amount-minus-tax sum in the "Expenses Excl" cell, and this should hold for each of the three layouts. A transaction carrying two new levies should produce two rows, each with its own name and its own total, and a levy totalling zero should produce no row. A product whose rate has no matching rate value should produce the invoice without an exception and with an empty rate text.